When an update is installed, the loader says it is showing a reboot notice, but nothing proves the notice ever appears on screen. The update test should check that a visible "R320 Loader" window shows up during boot, so a notice that never paints fails the test.

Today the update test sets up the SVRUPDATE files, calls Unit.Boot() and then checks only the resulting files. In the loader, frmRebootMsg.Show() is followed straight away by blocking work such as DisableEWF and Thread.Sleep. No message pump runs in between, so the form is probably never drawn before the reboot. A test on files alone cannot catch that. The start test already drives a box with xdotool through an inline env/timeout command. I want to reuse that pattern, so I'll lift it into a shared Unit.Xdotool helper and have both tests call it, rather than copying the command string.

In the update test I'll start "search --sync --onlyvisible --name ^R320 Loader$" before booting, then wait for the process and assert exit code 0. The --onlyvisible flag matters: a window that exists but is never mapped must not count. The 60-second timeout keeps a missing window from hanging the suite. On the loader side, a DoEvents call after Show() should let the form actually render.